Slowing a playing sprite animation by more than its current speed drives its frame rate negative. A world update can then misbehave or fail to return. Slowing past zero should pause the animation on its current frame, and the world should keep ticking normally.

SpriteObject.SetFrameRate forwards its value unchanged to the current animation's SetFrameRate whenever isPlaying is true. DecreaseFrameRate probably computes a new rate and passes it through here, so a decrease of 20 on a walk animation can reach the animation as a negative value. The animation's frame-advance code probably never expects a negative rate, which can give a hang or backward stepping. I clamp in SpriteObject.SetFrameRate, so any negative value becomes 0 before it is forwarded. Every caller goes through that method, and I leave the animation's own logic alone. Zero is still allowed, and it should simply mean the animation holds its frame.

The test plays "WalkUp" on the main female character and then decreases the rate by 20. It records the mesh UV at index 3 and runs five world ticks inside a task with a 5000 ms wait. It then asserts two things. The run has to finish in time, which rules out a hang. The UV has to be unchanged, which shows the frame is held.